When the app has no connection, opening Graded E-Books and typing into its search box crashes the app. The book list never loaded, so there is nothing to filter. Offline, the page should open empty, take the search text, and find nothing instead of crashing.

Several list view models handle search the same way. An empty term puts the backup list back in place. Any other term goes to an else branch that filters the backup list on a worker thread. The backup is only set once the load finishes. If the server can't be reached, or if the user types before the load ends, the backup is still null, and the filter runs over null and throws. The EbookReader model does this with listPagesBackup, and the grammar, business conversation, books and novel lists have the same pattern. I'll guard each else branch with a null check on the backup, so a search before any data exists leaves the list as it is. That is simpler than seeding an empty list everywhere. I'll also fix the novel list's comment, which says an early search uses a null source.

The test starts a Phone, waits, stops the server, and then taps Graded E-Books and types "market". It should show the search field holding "market" and no crash marker.